This serialization code has two bits of redundant noise. The color parameter type in SetCxfFanDeckAndColorId is written with a needless namespace prefix, and the date's seconds field gets an explicit float cast it doesn't need. I want both removed so the code reads cleanly and analyzer warnings go away, with no change in behavior.

SetCxfFanDeckAndColorId spells its first parameter as Core.ColorObjects.Color, even though the file already resolves Color, probably through a using directive. In the date conversion, cxfDate.secs is assigned (float)dotNetDate.Second. Second is an int, and an int converts implicitly to float, so the cast adds nothing. These are the kind of redundancies code-cleanup tools flag.

I'll shorten the parameter type to Color and drop the cast. One thing to check first: Color has to bind to the ColorObjects type and not to some other Color type the usings bring in, such as a drawing or media one. If another Color is in scope, the short name could be ambiguous or resolve to the wrong type. An int in the 0–59 range converts to float exactly, so secs keeps the same value. No callers need to change. No new test is needed beyond confirming the project builds and that existing date serialization output is unchanged.